The backup round-trip tests cover files written and read locally, but nothing checks a revision in the form it takes when it is sent to FTP or the cloud. That stream is assembled from the revision's fragments and may be encrypted on the fly with a passphrase. If it drifts from what the normal reader expects, uploaded backups could become unrestorable without any test failing. I want a test proving that a revision in its upload form, both plain and encrypted on the way, reads back to the original data.

The fixture already has helpers for this: Backup produces blocks, Write stores them with a chosen ChainNode pipeline, and Read restores them with a passphrase and an ErrorManager. The existing cases compare the restore against Concat(blocks), and one checks that a wrong passphrase sets HasErrors. None of them goes through FragmentedRevStream, which is what the upload path uses. A stream that is read correctly by the local reader but emitted in a different shape for upload would go unnoticed.

I will add a private helper that produces the upload form of a file. It opens the file with DbViewer to get the first revision's GUID, builds a LocalRevisionInfo with RevStorageType.AllFragments, and copies a FragmentedRevStream into a sibling file. Encryption on the fly is switched on only when a passphrase is given. I also pass false for the final constructor flag, and I should confirm what that flag controls. Then the normal Read can check the result, with no second reader needed. That way the test checks the real contract: whatever goes up must restore through the usual read path.

The test covers two cases. The first is a plain, uncompressed file uploaded with encryption "secret" and read with "secret", with no errors expected. The second is a compressed file uploaded without encryption and read with an empty passphrase. This exercises both the encrypting and the pass-through branch, and in both cases the output must equal the original blocks. The uploaded file is written next to its source in _Folder, so the fixture's cleanup probably removes it as well. Using the Azure and DAL namespaces only needs new imports. No production code changes.